The Android main activity no longer builds against the shared core library. Its intent handling refers to application actions and a video signal type by names the core does not use, and a few type names have become ambiguous now that the Android project has its own classes with the same names. The activity should compile again and keep routing every kind of launch (push notification, incoming video call, account links, shared images, plain launch) to the matching action. Without this, the Android app cannot be built or shipped.

The activity's intent parser starts from an ApplicationController.Actions value meaning "nothing to do" and replaces it depending on what the intent carries. A notify extra becomes a notification action. A video extra with a call for a logged-in user becomes a video-answering action, and with no login it becomes a fallback. Deep links become account confirmation, invite, or password-reset actions. Send intents with images become a share action, and ActionMain becomes the main page. Today it uses NoAction, ShowNotification, StartVideo, NoLogins, ActivateAccount, RegisterInvite, ResetForgottenPassword, PreparingforShare and ShowMainPage, plus VideoSignalContract.SignalType.AliveStatusRequest. These are probably not the names the core enums define, so the file fails to compile.

The fix is to map each old name onto the core's member with the same meaning. NoAction becomes Default, both where it is set first and in the final check against doingAction before the action is handed on. ShowNotification becomes ShowNotificationData and StartVideo becomes AnswerVideo. ActivateAccount, RegisterInvite and ResetForgottenPassword become ConfirmRegistration, InvitedUser and ConfirmResetPassword. Both share branches use ShareImage, and the signal case becomes AliveStatus. I adapt this file to the core rather than the other way round, because the core's names are shared with the other platforms and the new Android callback code already uses the core's VideoSignalContract types.

NoLogins and ShowMainPage both end up as Home. I want to be sure that is right. A video signal for a user who is not logged in on this device has nothing to answer, so opening the home screen is the sensible outcome, and a plain launch wants the same. What matters is that both values differ from Default, so the final condition still lets the action through. The firstIntent flag still forces the first intent through even when nothing else was set.

Next, the naming clashes. The file has using static DorveRex.Core.Dependentor, which brings in the service holders DeviceDisplay and SecureStorage. The Android project now has its own DorveRex.Droid.Utils.DeviceDisplay, and SecureStorage probably collides with another type in scope as well. So I write the tablet check and the EncryptLocalDB check as Core.Dependentor.DeviceDisplay and Core.Dependentor.SecureStorage. The behaviour stays the same: the orientation is forced to SensorLandscape on tablets or display-only setups, and encryption is kept only where secure storage is supported. Timer probably has the same problem, with System.Threading and System.Timers both imported, so I add an alias that binds Timer to System.Timers.Timer. I need to check that every Timer use in the file expects that type's API, with Elapsed and Interval, and not a callback constructor.

Other places may still use the old names. The iOS entry point, any code that switches on ApplicationController.Actions, and whatever handled AliveStatusRequest elsewhere need a look, and they should build against the same enum. The new push callback sends the app back through VideoIntentParser.CreateVideoIntent when the user is not logged in. That intent probably reaches this same parser, so the video path here has to keep reading the "video" extra and the "accepted" flag as it does now.

A test should feed the parser one intent of each kind and check the resulting action and dictionary. A notify extra should give ShowNotificationData with a "notification" entry. A VideoCall signal for a known user should give AnswerVideo with the video data and auto-answer keys, and for an unknown user it should give Home. Confirm and invite links should give ConfirmRegistration and InvitedUser with their "userId", "email" and "token" entries, and the reset link should give ConfirmResetPassword. Single and multiple image sends should give ShareImage, and ActionMain should give Home. An intent that matches nothing should stay Default and pass only on the first intent.